The per-frame touch update and the screen-to-world helper in the touch manager use throwaway local names like t_tmpplace, t_tmp, bt, p and p2. Reading the code, you can't tell which value is the raw touch position, which is the converted target position passed to each control, and which is the screen versus world vector. Please rename these locals so each name says what the value holds. This is a readability cleanup only: touch handling, back-key handling, the arguments passed to controls, and the position returned must all behave exactly as they do now.

Right now, inside the m_TouchId > 0 branch, the update routine declares a local t_tmpplace, set to zero. When a touch is active (m_TouchId > 0), in the editor it takes x and y from Input.mousePosition. On device it takes the position of the Touch whose fingerId matches m_TouchId. That value then feeds m_MovePosition, m_InputVectorFromPushLocation (offset from m_FirstTouchPosition), the saved copy of that offset, and the frame delta m_InputVector against m_SaveMousePostition, which is then updated. After that, t_tmp receives GetInputTargetPosition(). Its x and y go to every TorrarioTouch in m_ButtonDic, walked in m_ButtonPriList order through a list named bt. Inside GetInputTargetPosition, p is the screen-space point built from m_MovePosition at z 1.0. p2 is its world conversion via Camera.main, re-based from the main camera to m_TargetCameraObj when one is set, with z zeroed.

Nothing is broken. The problem is that the names hide meaning. "tmpplace" and "tmp" sit side by side but mean different things: one is a screen-space touch coordinate, the other a world-space target. p and p2 hide the screen/world distinction that is the whole point of the helper. So the fix is names alone. I'll use t_TouchPos for the raw touch coordinate and t_TargetPos for the converted position, keeping the existing t_ prefix for locals. In the loop over controls, bt becomes touches, since it is a List<TorrarioTouch>. In the helper, p becomes screenPos and p2 becomes worldPos.

I considered also fixing the misspelled field m_SaveMousePostition, or merging the two near-identical editor and device blocks into one shared routine. Both are tempting, since the duplication is obvious. But the field is a member that other code may touch, so renaming it widens the scope beyond this method and needs a project-wide look. Merging the blocks would change structure, not just names. Keeping the change to locals keeps it purely mechanical and easy to review. The companion cleanup in the task entity code follows the same rule: itemA and item3 become item, and tmp becomes child, with no logic moved.

The edge cases are about scope and shadowing. Reusing "item" for several foreach variables is fine because each loop scopes its own variable. I need to check that the new names don't collide with anything else in the same method. In particular, "touches" must not shadow a member, and it stays distinct from Input.touches because that is qualified. The iteration variable "one" in the control loop and bIsTouch are left alone. So are the comments, including the worked example of a press at (100,200) moving to (130,180) giving (30,-20).

Nothing outside these methods needs to change. All the renamed identifiers are locals, so callers of GetInputTargetPosition and UpdateCallByTouchManager see the same signatures and values. I should still grep for any leftover reference to the old names, because C# would fail to compile on a stray one, which is a useful check in itself.

For verification, the behaviour to pin down is unchanged output. With a mocked mouse position in editor mode, m_MovePosition, m_InputVectorFromPushLocation and m_InputVector should match the values before the rename. Each control should receive the same x and y from UpdateCallByTouchManager. GetInputTargetPosition should return the same vector, with z of 0, both with and without m_TargetCameraObj set. A clean compile plus those comparisons is enough.